When a machine exposes more Intel display adapters than the fixed set of adapter slots, the media and options pages can index past the end of those slots and fail. They should record the first adapters that fit and carry on normally instead of breaking.

Right now the adapter loop calls EnumDisplayDevices with a null device and keeps going until the call returns false. Nothing limits the count against the size of strVendorID. Each Intel adapter found probably goes into the next slot indexed by NumIntelAdapters, so one more matching adapter than there are slots in strVendorID would index out of range. The same unbounded loop sits in the options code, so both places need the same guard.

I'll add NumIntelAdapters < strVendorID.Length to the loop condition ahead of the EnumDisplayDevices call. The stop rule stays in one spot, and no extra enumeration call is made once the slots are full. Growing a list instead would probably ripple into code that expects the fixed array. With fewer adapters, the loop still ends when enumeration returns false. A test should feed more Intel adapters than slots and confirm there is no exception and only the first ones are kept.